When the printer is switched off or unreachable, opening a settings dialog or pressing write crashes, because opening the port throws instead of just leaving it closed. A failed connection should instead show the usual connect-failure message. If the dialog could not read any settings, it should close rather than stay open showing nothing.

Today each path calls `this.printer.OpenPort()` when `IsPortOpen` is false, then checks `IsPortOpen` again and shows `ResourceMine.connectFailure` if it is still closed. That check never runs when the printer is off. `OpenPort` throws `BRITETO.ProvideBase.ExceptionData` instead, and nothing catches it. I will wrap each `OpenPort` call and catch only `ExceptionData`. After that the existing `IsPortOpen` check shows the message without further changes. I prefer this to adding a separate error path in the catch block, and catching the narrow type keeps unrelated faults visible.

The read path around the second `OpenPort` call probably runs when the form loads. If the port stays closed there, the dialog has no data, so I will call `base.Close()` after the message. The write path only gets the catch and keeps the dialog open so the user can retry. The sibling setting forms need the same treatment. A test should pin down three things: two writes with the printer off show two connect-failure messages, the dialog opened with the printer off shows one message, and that dialog is not visible.